The GUI control's layout code wraps each child addition in a discard assignment, as if `Children.Add` returned a value worth ignoring. This is noise and does not match how the surrounding GUI code is now being written. The child additions should read as plain statements, with unchanged layout.

Right now the control adds `_scrollView` to `_content` with `_ = _content.Children.Add(...)`. It also adds the two labels to `_grid` the same way: the MaterialSymbols icon label and the transparent-background label. The discard only makes sense if `Add` yields a result that an analyzer would flag as unused. For MAUI layout children, `Add` probably returns nothing, which would make the discard misleading or even a compile problem. I want to drop the `_ =` prefix on all three calls and leave the arguments, the fluent `.CenterVertical()` chain and the `RowSpacing`/`ColumnSpacing` settings untouched.

Elsewhere, the fieldset control gains a constructor that frames arbitrary content with a title. This cleanup sits alongside that work. I should still check the rest of the project for the same `_ = ...Children.Add` pattern so the style stays consistent. I also need to confirm that no analyzer rule now complains about an ignored return value. No behaviour changes, so a successful build and an unchanged visual layout of this control are what need checking. A snapshot or UI test should confirm that the scroll view and both labels still appear in the same order.